The chatter director's pacing probabilities are written as bare literals at each decision point. Examples are the 0.4 flag-chat roll, the 0.3 EVA science split, the 0.5 solo-chat roll, and the 0.85 and 0.25 runtime chat chances. Many similar magic numbers sit in the sibling files of the director. Tuning how often the crew talk means hunting through scattered code. The same value can drift between two call sites that are meant to share it. The tuning knobs should be named values kept in one place, and today's behaviour should stay exactly as it is.

Right now each roll in this file compares rng.NextDouble() with a literal. The flag chat fires with a link only when a partner is on watch and the roll is below 0.4. Science goes to ScienceTalk when there is no EVA word, or when the roll is at least 0.3. Both the science chat and the device event drop the partner on a roll below 0.5. The chat gate uses 1.0 for radio, 0.85 with warpChatter and 0.25 otherwise. The two 0.5 solo rolls are meant to be the same knob, but nothing ties them together. The comments restate the numbers, so a retune has to find every copy.

I will replace each literal with a named constant: FlagChatChance, EvaChatShare, EventSoloChance, WarpChatChance and RuntimeChatChance. Both solo rolls will share EventSoloChance, so they cannot drift apart. The 1.0 for radio stays a literal because it means "always", not a tuning value. The comparison operators stay exactly as they are. EvaChatShare is used with >=, so its value is the share that falls through to chat, not the share that goes to the talk. The name has to fit that meaning, and its value must stay 0.3 and not become 0.7. The same pass covers the sibling files too: TalkPointsChance, TouristStageChance, NameGap, HomeRestTime and the other rolls and timings. The constants probably belong in one shared partial part of ChatterDirector, and I still need to check that each name is declared once and that their types match their uses, double for chances and float for clock gaps.

The comments that quote percentages can stay for now, but they should match the constant values. A test should pin each constant to its old value: 0.4, 0.3, 0.5, 0.85 and 0.25 here. It should also check that a seeded rng gives the same decisions as before, including the edge case where a roll lands exactly on a threshold.